The approximate byte-count method on the V3 notes document type assigns its sum to a local variable and then returns it on a separate line, which adds noise for no purpose. Return the expression directly, keeping the result identical, as part of a wider tidy-up of the contracts code.

The method builds its estimate from a fixed base of 159. It then adds name-plus-length terms for fields such as DocumentId, UserTitle and Content when they are non-null, the serialized size of Labels, a per-tag cost for Tags, and the sum of GetApproximateByteCount over AttachmentPoints treated as empty when null. All of that goes into an int named result, which the next statement returns. The temporary gives no clarity, and nothing between the assignment and the return uses it. It matches the other small simplifications I'm making in this codebase: inlining single-use locals, dropping redundant casts, and using a named date format constant.

I'll return the whole expression directly and delete the local and the trailing return. The operands, their order and the null handling stay exactly as they are, so the value cannot change. The comment above still describes the arithmetic correctly. Any existing tests on the byte count should pass without edits.